A far flight keeps the kneeling body's area loaded, but that is all it guarantees. Loaded is not enough: while the bird is hundreds of metres away, the area around the body should go on living, so that a monster raised beside the body can reach it and strike it. That hit should end the flight as hurt, not as lost, and bring the view back to the body. Otherwise a long flight leaves the body frozen in a world that has stopped, which makes the flight an easy escape from danger.

The far-flight test now shows only that the area stays loaded. It flies forward for 45 seconds and checks that the camera is over 400 m from the body, the body has not moved, and the kneeling leg stretch is set. It then ends the flight with B and checks four things: "flight ended: Voluntary", no "flight ended: Lost", a camera within 6 m of the first body position, and a Boar in view. A frozen area would pass all of that. What I need is for the body's area to keep being simulated while the bird is far off, so nearby creatures act and their hits land on the body.

So I rename the test to AFarFlightKeepsTheBodysAreaAlive and change the script. It holds Forward for 32 seconds, which the unchanged check expects to be enough to pass 400 m. It then spawns a Skeleton with /spawn, probably near the player, meaning the kneeling body, and waits 5 seconds. The test expects "flight ended: Hurt", and still not "flight ended: Lost", because being far away must not count as losing the bird. The last check compares the camera with the body's position on the final screen, not with its first position, since a hit may knock the body aside. The Boar check goes, since this run has no voluntary return. The runtime work of keeping that area alive lies in code outside this file.

In the first flight test I also move the "player light: Birdheim_MindLight" check from the second screen to the first. The intent is that the light is present about a second in, while the camera is still near the body, and not only once the view has flown off. That pins down when the light turns on, which the assertion as it stands leaves loose.